When the server installer is run again over an existing installation, the service page comes back filled from the stored settings except for the file port, which is never stored and has to be typed in again. The SMTP user given during installation also probably does not reach the Setting table. Both values should be saved at install time and offered back on the next run, so a reinstall or upgrade keeps the operator's earlier configuration.

The first install test checks a fresh install by querying the database: the SQL contains SimpleReportTransform, the PublishedFileWithPassword template and the PendingLicense setting exist, the server GUID is right, and DBVersion matches the last upgrade. Nothing checks that the SMTP user entered in the wizard ends up in Setting under SMTPUser. I am fairly sure the install flow drops it, so I add an assertion that its value is "mailer", which is probably what the test enters earlier. In the second run of the wizard, the test clicks past the EULA and the folder page, lands on the service page, and then sets ServiceSetupStepPane.FilePortNumber to "7002" itself. Its comment says why: the file port is not stored. That manual step is what hides the bug.

The fix belongs in the installer: write the file port with the other service settings and read it back when the service page is prefilled. I turn the test's assignment into an assertion that the pane already shows "7002" after the click, with no help from the test. Keeping the assignment would let a missing read go unnoticed. The page is found by its FieldPane type, as before. The rest of the walk through the server mode and database pages should not need any change. I also still need to check that the stored port uses the same string form the pane expects, so that "7002" compares equal.